The hashing and equality code in PropertyBagWrapper uses opaque local variable names like obj, obj2 and obj3. This makes the null-handling logic in GetHashCode and Equals harder to read and review than it should be. Rename these locals so their role as property values is obvious, while keeping behaviour exactly the same.

In GetHashCode the loop over this.Properties.Keys XORs each key's hash into the running hash. It then reads this[key] into a local called obj. A null value contributes a distinct "nullN" string, with nnCount incremented each time, so that two nulls don't cancel out. Any other value contributes its own GetHashCode. Equals compares this.Properties[name] with wrapper.Properties[name] through locals called obj2 and obj3. It returns false when exactly one side is null, or when Equals on the non-null pair is false. The names carry no meaning, and in Equals the numbering starts at 2, which suggests a missing obj1. I'm renaming them to value in GetHashCode and to value1 and value2 in Equals, so the comments about nulls read naturally against the code.

This is purely a rename. The conditions, the nnCount increment and the indexer-versus-Properties access stay as they are. Existing tests on equality and hashing, including cases with null property values on one or both sides, should still pass unchanged. Other files in this change probably get the same naming cleanup.